Applying a list of NPC load records currently throws a not-implemented error, so any mission or story step that moves, shows, hides or re-states NPCs breaks. The records need to be written into the save. An NPC already placed in the scene should then appear or disappear right away, according to its new state.

SetLoadDatas just throws, so every caller passing a list of NPCPairLoadData fails. Each record has to find its target in the current GameData. A task NPC has a single record, reached through GetTaskNPCLoadData with its key. Any other NPC's record is keyed by area, so it goes through GetNPCLoadData with the key and areaType. I copy the area, load state, battle state, mission id and the position flag onto it. x, y and dir are copied only when usePositionSettings is set, so a record without position settings keeps the coordinates already saved.

Writing the save is not enough for an NPC already standing in the scene. I look it up with GetNPCByNameKey. I only touch it if its loadData is the very record just written, since the same key can belong to a different area's record. Its active state becomes whether its record is LoadAndActive and in the current game area. A test should cover the position flag, task versus area lookup, and the visibility of an NPC in another area.